The cloud view's visibility filter offers a "Password" audience, but no clip is ever stored with that audience and no filter can express it. Picking it is meaningless. The view model should also stop any pending upload work when it is disposed.

The visibility filter list starts with "Any visibility" and then walks every value of CloudClipAudience. It adds a choice only when some clip uses that audience or when it is the active filter. Password has no wire name, so no clip carries it and no filter can name it. It should probably never show up, but the enumeration still reaches it, and I'd rather exclude it explicitly than rely on the count being zero. I'll filter it out in the loop with a short comment explaining why, instead of removing it from the enum, because other code probably still uses Password for local protection. A test should confirm the choices never include Password.

In Dispose, the code unhooks social handlers, then disposes the lease and clears the clip collections. Background upload work can outlive the view model and touch disposed state. I'll call StopUploadQueue before _lease.Dispose() so uploads halt while the lease is still valid. I still need to check that StopUploadQueue is safe to call when no queue was ever started.